After the sweep type is set to the time sweep (`sweep:type 2tone`), asking for a frequency sweep (`sweep:freq`) does not sweep the F1 band. It should. Each sweep request should measure the points of the sweep that was asked for, whatever sweep type is currently configured.

Today `GenerateParamOfPIM` takes three things from `devConfig.SweepType`. That covers which nodes `GeneratePimNodes` builds, whether `SweepCount` is 0, and the `SweepType` put on the `ParamOfPIM`. The task type only decides whether points are attached at all. So a PIM_FREQ task that runs while the time sweep is configured gets the time sweep's node list and settings instead of the frequency nodes. I will work out the sweep type from the task type through `SweepTypeMap.toTaskType`. I will pass that type into `GeneratePimNodes` as a parameter instead of having it read the config. Task types with no mapping, such as Initialize and ScanDevice, fall back to the configured type. The band-pair path still passes `devConfig.SweepType` explicitly, so it should behave as before.

The noise check, which sets `SweepCount` to 0, has to use the derived type too. So does the type stored on the `ParamOfPIM`. Otherwise a frequency task would carry noise or time settings.

The test sets the sweep type to 2tone and then asks for `sweep:freq`. It collects the Capture values from the `#IMP?` replies. It checks that they match, in order, the `FCapture` values of `CalPimFreqNodes` for the current sweep parameters and the F1 band.